In the pet inscription screen, each refresh stacks one more click handler on the inscription icon and on the add button. A single tap then opens the details or the add flow several times. One tap should always do exactly one action, however often the screen refreshes.

Right now the screen's setup clears the onClick listeners of m_Ctrl.icon's Button and of m_Ctrl.add once. The comment there admits that each Updata call then adds another. So after several refreshes the icon and add button hold duplicate closures. One click fires the details lookup, or OnCkickAddInscription(pet), once per stacked listener. The add closure captures the pet as it was at each past refresh, so an older listener may even act on a stale pet.

I'll clear each button's listeners right before I attach the new one inside the update path, in both the icon branch and the add branch. Keeping track of whether a listener is already attached would be fragile, because the captured pet changes between calls. Clearing first leaves exactly one current handler. I'll leave the first clear in setup and reword its comment. A test should call Updata several times and check that one click invokes the handler exactly once, for the latest pet.